In the sales analysis page, the code that works out the "to" date for the previous fiscal year keeps the first day of the fiscal year in a variable named `d1`, which says nothing about what it holds. Give it a descriptive name so the date arithmetic is easier to follow. This is part of a wider cleanup of vague names like `abc`, `temp` and `ab`, and the behaviour must stay exactly the same.

Both branches of this block build a DateTime on the 1st of FirstMonth, in either d.Year or d.Year + 1. They then subtract a 24-hour TimeSpan to get the last day before the fiscal year starts. The label shows that day, the month in words from rpt.getMonthInWords, and result.Year - 1. The value in `d1` is the start of a fiscal year, so I will rename it to `fiscalYearStart` in both branches. Each declaration is local to its own branch, so the two names do not clash. I am not touching the arithmetic, the TimeSpan or the year offset. The existing comment describes the result and still reads correctly.

I am not merging the two nearly identical branches or switching to AddDays(-1). That would be a behaviour-adjacent refactor, and this pass is only about names. A test should pin lblToDt for a given FirstMonth and run date before and after the rename. For example, with FirstMonth 4 and a February run, the comment says the result should be 31-March of last year. The label should come out the same both times.